The job list no longer finds the right "current" job once a job has been started. Starting a job now marks it as in progress and marks its pickup and delivery stops as started. The list, however, still looks for jobs in the old started state with pending stops. As a result, a driver's active job is not picked out as in progress. The list should recognise a started job, and the one whose stops are under way, using the states that starting a job now sets.

Today the lookup in this list does its search in two passes. The first pass looks for a job whose TaskState is Started, Suspended or Stopped and which has a location in pickup-pending or delivery-pending status. If it finds one, it sets inProgress and returns that job. The fallback pass looks for any job in Started, Stopped or Suspended. StartJob now sets TaskState to IN_PROGRESS, sets Status to STARTED, and moves every location to PICKUP_STARTED or DELIVERY_STARTED depending on whether its task type is the pickup type. This lookup still checks the old values, so a freshly started job probably never matches the first pass.

I will change both passes to match on TASK_STATE.IN_PROGRESS where they used Started. In the first pass, I will test the locations for PICKUP_STARTED or DELIVERY_STARTED. Suspended and Stopped I leave as they are, because nothing here shows them being renamed. The whole codebase is moving to the new state names at the same time, so I should check any other screens that still use Started or the pending statuses. A test should pin down the first pass: a job started through StartJob has started locations and should come back with inProgress set. A started job with no location left in a started status should only be picked up by the fallback pass, with inProgress false.